Clean up small readability issues in the PickUp helpers and the enemy animation lookup. Several methods assign a value to a local only to return or reassign it at once, and a loop bound has needless parentheses. No behaviour should change. The goal is code that is easier to read and review.

In the Ruby branch of the pickup factory, the result of CreatePickUps<Ruby>(...).Cast<PickUp>() goes into a local named pickups and is then copied into result. BuildPickUp stores _cache.Get<T>(pickupPrefab) in result and returns it on the next line. The placement loop compares i against (minValue) with redundant parentheses. In EnemyModelController, GetAnimations builds a LINQ chain into animations and then returns it. None of these locals is used for anything else, so they add lines without adding meaning.

I'll assign or return each expression directly and drop the parentheses. Every expression stays the same, and so does the timing of evaluation. The Cast result is still a lazy enumerable assigned to result. The ToArray call still materialises the animation names before returning. Since behaviour is identical, no new test is needed. Existing tests covering pickup creation, placement and animation lookup, if any exist, should pass unchanged.